Several tests that need the main window's foot controller each reach into the private `foot` field of `FormAxeFxMain` through a long, repeated reflection expression. The same incantation is copied into the settings save/load tests and also appears in the test bench. If the field is ever renamed or retyped, every copy must be found and fixed by hand. Tests should get the foot controller for any main-window instance through one shared place, so this lookup lives in a single spot.

Right now the bench's `Foot` property and three spots in the persistence tests all cast the result of `typeof(FormAxeFxMain).GetField("foot", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(...)` to `FootController`. The bench property only works on its own `Main`. The persistence tests build their own `FormAxeFxMain` instances (`main`, `first`, `second`) outside any bench, so they can't use it and copied the expression instead. That duplication is the whole problem: the behaviour is fine, but the lookup is brittle and scattered.

I'll put a static helper, `FootOf(FormAxeFxMain)`, on the bench class, next to the existing static `Configure`. I'll rewrite the `Foot` property to call it, so there is exactly one reflection site. Making it static rather than an instance member matters, because these tests create the window directly and have no bench instance. I considered exposing the field from `FormAxeFxMain` itself, but that changes production code just for tests, so I'm keeping it test-side. Then each of the three copies in this file becomes `Bench.FootOf(...)`. The file's `System.Reflection` using may now be unused here, so that's worth a look. No new test is needed. The existing save/reload assertions, such as `SaveFile` returning null and `NextSong`'s T1 number round-tripping as 4, keep pinning the behaviour. They should pass unchanged.